The code that fills the upgrade database from Data/Upgrades builds each entry in two separate places. One is for upgrades that are only buyable items, the other for upgrades tied to an object in the scene. Both repeat the same fields: id, required upgrade, cost and menu position. The cost and position parsing also sits in small helpers used only here. Any change to the file format or to the shared fields has to be made twice, and the two copies can drift apart. I want the shared columns read in one place, with the database contents unchanged for both kinds of row.

Right now the loop over Data/Upgrades has two full UpgradeData initialisers. When entry[4] is "-", it adds an entry with BuyableItem parsed from entry[5] and continues. Otherwise it finds or makes the carrier object, sets up its Upgrade component, and at the end adds a second, nearly identical initialiser with BuyableItem set to Nothing, Upgrade, and a blank 40 by 40 texture. Both copies compute UniqueId and RequiresUpgrade the same way, with "-" turned into string.Empty, and both call Costs(entry[2]) and MenuPosition(entry[3]). Costs and MenuPosition are private helpers that exist only for this loop. MenuPosition even splits its string twice.

I'll build one UpgradeData at the top of the loop with the common fields, with BuyableItem defaulting to Nothing and an empty cost list. I'll parse the cost pairs and the position inline, splitting the position once, and add the entry to database.Data right away. After that, each branch only fills in what differs: the buyable branch sets BuyableItem before continuing, and the carrier branch sets Upgrade and UpgradeTexture once the component is ready. Because UpgradeData is a reference the database already holds, setting these fields later is enough. I'm dropping the two helpers instead of keeping them as a shared tool. With only one call site each, inlining them makes the whole row format readable in one spot. Keeping two initialisers and just sharing the helpers would leave the duplication I want gone.

The order of entries in database.Data stays the file's row order, because every row is still added exactly once per iteration. One thing does shift: a carrier row is now in the database before its object is looked up or made. If Make or the component setup throws, a half-filled entry remains, where before nothing was added. That seems acceptable for a loader whose data is fixed, but it is worth keeping in mind. Parsing itself behaves as before: the same split characters, the same Enum.Parse, and the same float.Parse with no culture given. Buyable rows still get no Upgrade and no texture, as before.

A test should load the upgrades and check both kinds of row against the file. Every entry should have the right id, required upgrade (empty for "-"), cost pairs and menu position. Buyable rows should have the item from the sixth column and a null Upgrade. Carrier rows should have Nothing as the item, an Upgrade on the named object, and a texture. The entry count and order should match the rows in the file.